The registry helpers that read and write settings for the current user open a registry key on every call and never close it, so handles build up for as long as the program runs. Each read and write should release its key once the value has been read or stored, so frequent saves and loads do not hold on to registry handles. Separately, the decimal input check for text boxes that is meant to accept positive and negative numbers rejects an entry such as "-1" and shows the input error. Negative values should be accepted, as the other check of the same name already does.

Each reader (the string, long, int, ulong, double and bool variants) opens a key `rk`, takes the value with `GetValue(KeyName)`, converts it and returns `rueck`. Each writer calls `Registry.CurrentUser.CreateSubKey(root)`, returns false if that gives null, calls `SetValue` with the matching `RegistryValueKind`, and returns true. None of these paths closes `rk`. The `RegistryKey` keeps its handle until the garbage collector gets to it. Settings such as the grid colours are saved and loaded through these helpers, so the open handles add up.

I add `rk.Close()` on each success path, right before `return rueck` or `return true`. In the readers it goes after the block that reads the value, so it runs whether or not that block ran. I still need to confirm that `rk` cannot be null when it reaches that line. If it could be, the close would throw and the surrounding catch would handle it instead of the normal return. In the writers the early `return false` on a null key needs no close.

A `using` block or a `finally` would also close the key when `SetValue` or a conversion throws. An example is the ulong writer, where a value that does not fit in 32 bits makes the DWORD write throw, and the catch returns false. Wrapping every helper would restructure all eleven methods. Here I only add the close on the normal path, so each method keeps its shape, and I leave the exception paths to be reviewed separately. Nothing changes about what is stored or returned. The ulong DWORD behaviour and the double-as-culture-text storage stay as their comments describe them.

The second problem is in `tryDecimalPosNeg`. It trims the text, turns commas into dots, and parses with `NumberStyles.AllowDecimalPoint` under the invariant culture. Without `AllowLeadingSign`, any input with a minus sign fails, shows `Basis.ErrorMsg(error, Global.HINWEIS)` and moves focus back to the box. That goes against the method's name, and the comment there notes that `Check.tryDecimalPosNeg` behaves differently. I add `AllowLeadingSign` to the style flags and remove that comment, because it would no longer be true. A side effect is that a leading "+" is accepted too, which fits a positive-or-negative check. Whitespace is already trimmed before parsing, and thousands separators still fail as before.

For tests, I would call each writer and then the matching reader with the same root and name. The value should round-trip, and calling the pair many times in a loop should not fail. For `tryDecimalPosNeg`, a text box holding "-1" should give true with -1. "-1,5" should give -1.5, "2.25" should give 2.25, and "abc" should still give false and raise the error message. Other code in this change clamps the grid colour count and fixes the interval bounds. It relies on these helpers only for reading and writing, so it should not need anything more from this file.